The fish method that cuts a fish and then cuts each resulting half has a misleading name. It says "siblings", but it works on the halves produced by the cut. I want the name and its local variable to say what the code does, with no change in behaviour.

SliceAllSiblings first takes a copy of m_halves, then calls SlicedAt with the point and slice vector. It then walks those transforms and skips any without a Fish component, such as a ball. For each fish half it sets m_timer to 1.05f, past the sliceable timeout, and calls itself again. "Siblings" makes a reader think of other fish nearby, and the local name "live" suggests an alive check that does not happen. Renaming the method to SliceAllHalves matches the m_halves field it iterates, and halfFish says what the variable holds. The null skip, the timer value and the recursion all stay exactly as they are.

Every caller of the old name has to follow the rename. No other code file changes, so the callers are probably in this file, but I still need to look for any string-based calls such as SendMessage, because the compiler would not catch those. A test should show that one slice still cuts through every half in a single frame and still ignores non-fish halves.